The DoubleMoneyBurst slot family gives game controllers no way to hide the dashboard meters and their message text. They also cannot pick the wide total bet meter over the narrow one, or turn off button mouse-over art. Games need these presentation choices configurable, with the current look kept as the default.

The family's static configuration already holds CONFIG_bDisplayMenuButton, a public static bool that a game's controller can flip. Beyond that, the layout array is indexed by the COORDS_ values. I'm adding three more flags in the same style right beside it. CONFIG_bDisplayMeters defaults to true, CONFIG_bUseWideTotalBetMeter defaults to false, and CONFIG_bDisplayButtonMouseOvers defaults to true, so a game that sets nothing keeps today's behaviour. Plain static bools match the existing menu-button switch. I'm choosing them over per-instance settings or an options object because the games already configure the family by assigning these statics.

No other file is changing, so for now nothing reads these flags. The dashboard, meter and button code still needs a look later to honour them. The doc comments spell out the intent for that work. Hiding meters also hides the message text they carry. Without mouse-overs, a button keeps its normal art under the pointer. A test should pin down the three default values.